When a boss-stage event starts, every stage row in the boss-ready list is marked as an event stage. This happens even if the event has no entry for that stage's mode and id. Such rows show the event sprite, and their required mana is overwritten with an undefined value, which also breaks the list's affordability check. A row should change only when the event actually covers its stage.

Right now, when the cell gets the event-start notification for a non-ghost user, it does several things at once. It sets m_isEvent, turns on m_GO_2DSpriteEvent, and rebuilds the event list with clearEventData and addEventData. It then calls updateNeededManaPointToEventPoint, which writes into the shared BossStageInfo object. The existing comment admits the problem: when no event entry matches, the value written is UNDEFINED_MANA_POINT. Everything else that reads required_mana_point then sees that value, including the list's affordability check.

I'll move the flag and the sprite after the list rebuild. Before either, I'll look up findEventManaFromEventList with the stage's converted mode and boss_stage_id. If the result is UNDEFINED_MANA_POINT, I break out and the stage stays as it is. I could instead guard inside updateNeededManaPointToEventPoint, but that would still leave the event sprite and flag set on an uncovered stage.

The rebuild still happens before the check, so a repeated Start does not stack entries. The early break means an uncovered row keeps its original cost. A test should start an event that covers only one stage. It should then assert that only that row shows the event and a changed required mana, and that other rows keep their cost and stay selectable.